Three test classes, AcrossTests, PubTests and AdventureTests, each carry their own private copy of the same helper. It loops while TutorialManager reports a tutorial on screen and clicks it closed each time. If how tutorials get dismissed ever changes, or a tutorial needs extra handling, all three copies have to be found and edited the same way, and new test classes will likely copy it a fourth time. The goal is one shared way for any test to clear the tutorials the way a player taps them away, with unchanged test behaviour.

Each of the three test classes has its own static CloseTutorials. The body is identical everywhere: while TutorialManager.instance.isShow is true, it calls Play.Do("click Canvas/TutorialManager CloseTutorial"). The tests call it after any action that can pop up a tutorial. That covers buying a plot, naming a creature, switching menus via ChangeMenu, accepting a quest, entering the pub and restarting from a saved prefs file. This file, the cross-feature suite, calls it in NewGameWithPlot, AcceptQuest and several tests. PubTests calls it in its setup helpers, and AdventureTests in its setup helpers and in its tests too.

Nothing is broken. The problem is that the same loop lives in three places, and the right home for it is the shared Play helper, which every test already uses for Do, Data, Restart and RestartOn. Dismissing tutorials is a player-level interaction like the rest of Play's vocabulary, so it fits there. I'll add a public static CloseTutorials to Play with the same body, calling Do directly since it's inside the same class. Then I'll delete the three private copies and point every call site at Play.CloseTutorials().

I considered a shared base class for the test classes. It would add inheritance just to share one method, and Play is already the static facade the tests lean on, so a base class is the heavier choice. A second option is to make Play.Do close tutorials automatically after every command. That would change behaviour the tests depend on. At least one test in this file checks that "tutorialText: tutorial_13" is on screen after Play.Restart() before closing it, and auto-dismissal would break that. So tutorials stay explicitly dismissed by the caller.

Edge cases carry over unchanged because the body is the same. The loop keeps clicking as long as isShow stays true, so chained tutorials get dismissed one after another. If a click ever failed to clear isShow, the loop would spin the same way it does today. I won't add a cap here, since that would be a behaviour change outside this cleanup. The helper still reads TutorialManager.instance directly, which probably means Play's file needs the same namespace access the test files had. That needs a check when it compiles.

The other thing to change is every call site. In this file those are NewGameWithPlot (two calls), AcceptQuest, the bonus/shop test, the adventure test, the share-cheeze test and the pub-share test. PubTests needs its setup, its RestartOn path and EnterPub updated. AdventureTests needs FourPlots, Send and the individual menu-opening tests updated. After removing the private methods, any call I miss will fail to compile, so the compiler catches them. Other test files may have similar copies, and it's worth grepping for the loop.

No new test is really needed, because the existing suites exercise the helper heavily. The thing to pin down is that they still pass with unchanged assertions. In particular, the tutorial_13 screen check has to still see the tutorial before the close call. The states asserted right after closing must still hold, such as the quest being active and the adventure state being ING. The doc comment on the new method will say it closes tutorials as a player taps them away, so its purpose is clear from Play alone.